The Find and Replace panels in the code editor have three problems. The Find panel has no up/down direction choice, because that group box sits on the Replace panel instead. Searching upward skips a match that ends right before the current selection. After a Replace while searching downward, an occurrence that starts right after the replaced text is skipped. Together these make find and replace miss occurrences, so editing is unreliable. Each panel should show its own direction options, and searches in either direction should find every adjacent occurrence.

In the designer code, GroupBox_FindDirection is added to Panel_Replace's controls. The Replace panel already has GroupBox_ReplaceDirection, so the find-direction group ends up on the wrong panel and the Find panel lacks it. The fix is to add it to Panel_Find and drop it from Panel_Replace. I should still check that its Location makes sense inside Panel_Find.

FindTextUpward sets FindStartPosition to SelectionStart - 1 and passes it to InStrRev as a 1-based start. SelectionStart is 0-based, so read as a 1-based position it is already the last character before the selection. Subtracting one more drops that character, so a match ending right before the selection is never found. Using SelectionStart directly fixes this. The existing guard that stops at 0 or below still covers a selection at the very top: SelectionStart 0 now gives 0, so there is no wrap to the end. A test should place the text "abab", select the second "ab", search upward, and expect the first "ab" to be selected.

For Replace, the downward search begins one character past the selection start, as I understand how cmdReplaceFind_Click works. After SelectedText is assigned, the caret sits at the end of the replaced text, so a match starting exactly there is passed over. I record SelectionStart straight after the replacement, before RecolorCode runs, because recolouring may disturb the selection. After recolouring I put the caret one character back, but only when optReplaceDown is checked and the position is above zero. Upward replace needs no such step. A simpler alternative would be to change the downward search's start offset, but that would alter plain Find Next as well. A test should replace in "aaa", replacing "a" with "b" downward, and check that each following "a" is found in turn.